The tenken report gives wrong or incomplete figures in several places. In month mode the detail rows can overflow the buffer sized for them. The daily detail pulls in other terminals' rows. The payment breakdown ignores the report date and includes deleted rows. The terminal selection is not applied to the PLU listing. Summary codes 895 and 896 get no totals of their own the way 897 and 898 do. A failed load still reports success. Reprinting the liquor report keeps inflating its discount total. All of these should give correct, repeatable figures.

Load_DB runs a count query first and then a grouped detail query into m_sRsBuff. Today the count always filters on TERM_ID and one EOD_DATE, even in month mode, while the grouped query in month mode spans a date range. The existing comment already says the buffer size does not bound the month result. The per-day branch of the detail query filters only on the date, not on the terminal, so other terminals' rows for that day come through. When an exception is logged, the method still falls through to bResult = true, and the caller cannot tell a partial load from a good one.

For the count, I change month mode to count over EOD_DATE between m_sDate1 and m_sDate2 without the terminal filter and with SEISAN_FLG = 1, TENKEN_FLG = 0. An ungrouped count over the whole range is at least as large as the grouped result, so the buffer is big enough. I still need to confirm that these flags match the rows the month-mode detail query aggregates. In the per-day branch of the detail query I add a TERM_ID condition bound to global.m_iTermCode. The catch block returns false; I correct one comment to say so and remove the other. Duplicate non-zero codes still throw on Dictionary.Add, but now the failure reaches the caller.

Codes 897 and 898 each have their own list and left/right totals, and they are cleared before Load_DB. Codes 895 and 896 fall into the generic branch and go into the dictionary. That is probably why their totals never appear, and in month mode repeated rows for one code would probably hit the duplicate-key throw. I give 895 and 896 the same handling as 897 and 898: their own lists and totals, cleared in the same place, routed when reading rows, and picked up by the lookup that selects a list by iEodNo and by the one that stores the computed totals.

The payment query joins temp_TRAN_POS_KAIKEI to MST_POS_KAIKEI with no WHERE clause, so it reads every row in the temp table. I filter it on EOD_DATE for m_strDate and on DELETE_FLG = 0. The PLU listing builds sWK and then sets it empty, so any terminal selection in m_sTERMs is lost. I rebuild it as an OR of TERM_ID conditions wrapped in "and (...)". Entries that are null or not integers are skipped, and if none are usable, sWK stays empty so there is no filter.

Elsewhere this code inlines values with objStr.StrDateTime and ToString. I still bind the new values as ? parameters through the SQL_Select overload that takes an object array. That keeps dates and integers typed, and the terms are parsed to int before binding. I need to check that this overload exists and that every SQL_Select call passes exactly one value per ?, including the conditional cases: an empty array where there is no placeholder, and two dates in month mode. I am not rewriting the existing inlined conditions in this change.

The liquor-only report resets m_kyaku_kei, m_suryo_kei and m_amount_kei but not m_newaribiki_kei, so each print adds onto the previous value. I reset it with the others and update the comment. Tests should check that a month range over several days loads without overflow, that the daily detail excludes a second terminal, that the payment query ignores other dates and deleted rows, and that 895/896 totals are computed. Non-numeric terminal codes should be skipped, a duplicate code should make Load_DB return false, and printing the liquor report twice should give the same discount total.